When the WireGuard tunnel is stopped before it has been marked connected, two things go wrong. First, the backend session is never ended, so it lingers. Second, any error passed into the stop path is dropped, and subscribers are told the tunnel disconnected cleanly with no error. Separately, killing the tunnel's process by name never matches anything, because the name it looks for still carries the executable's extension. Stopping should always end the session and report the real outcome, whatever the connection state, and the process kill should actually find its target.

Right now the stop routine disposes the ring logger and then does everything else only inside the `isConnected` branch. That covers sending the disconnect request for `session`, clearing `session` and `accessToken`, resetting the interface fields, deleting the bypass route for `remoteEndpointIp`, and choosing between a TunnelDisconnected state and an ErrorOccurred-plus-Error state. The else branch just raises TunnelDisconnected with `OperationalError.None`. So if setup fails before `CheckTunnelConnected` flips the flag, perhaps a handshake timeout or an early backend failure, we leave a live backend session behind. The caller also gets a misleading "clean disconnect" instead of the error it passed in.

The fix is to separate what depends on being connected from what does not. The session can exist before the tunnel counts as connected, so ending it should depend on `session != null` alone and move out of the `isConnected` block. The same holds for error reporting: the state and error events should reflect the `error` argument in every case. The route deletion and the interface field resets stay gated on `isConnected`. The route is set up around connection time, and deleting a route that was never added makes no sense. I could add error reporting to the else branch instead, but that would duplicate the event logic. Hoisting both pieces out keeps one path and removes the else entirely.

On edge cases: `Disconnect` is async void and fire-and-forget, and nulling `session` right after also ends the watch loop and makes a pending `UpdateRequest` return early. That is still what we want when not connected. A second stop call finds `session` null and skips the disconnect, though it will raise the state event again. That matches the old unconnected branch, which raised it unconditionally too.

The process kill uses `Path.GetFileName(ProcessPath)`, which includes ".exe". `Process.ProcessName` has no extension, so the comparison never matches and `proc` stays null. Switching to `GetFileNameWithoutExtension` fixes that. It still only kills the first match, which I will keep.

Tests should cover several cases. A stop with a non-None error before connection should raise ErrorOccurred and an Error state carrying that error. A stop with None before connection should raise TunnelDisconnected. An existing session should trigger a disconnect whether or not the tunnel is connected. Route deletion should happen only when connected. The kill test should check that the name derived from a path like "something.exe" matches a process whose name has no extension.